Across the csv_parser classes, many methods store a value in a local variable only to return it on the next line. This adds noise to simple overrides such as getDateIndices and getMultyColIndices. These methods should return their values directly, with no change in behaviour.

In this parser class, getDateIndices builds an int array, assigns it to ind and returns ind. getMultyColIndices does the same with a longer array. The string-building method also assembles the table and computed values into ret just to return it. The temporaries are never read again, so they carry no meaning. The sibling parser classes and the shared helpers have the same habit, for example isLegitimString, the double conversion and getLastByColumn. I want to clean them all in one pass so the style stays consistent.

I return each expression directly and do not restructure anything further. The array contents and their order stay exactly as they are, including DATA_UCHTOV, KOD_VID_OP, POSR_INN and POSR_KPP. The concatenated string keeps its literal pieces and the "\r\n" separator. Because this is a pure refactor, the existing parsing tests probably cover it. At most, a test could check that the returned index arrays and the formatted text match what they were before.